The hash-chain verification result is built with different named arguments in each audit log. The flag is called IsValid in some places and Valid in others. The count is CheckedCount or EventsVerified, the broken-row id is BrokenAtEventId or FirstBrokenId, and the timing is DurationMs or ElapsedMs. Every audit log should report the same field names, so that callers and tooling can read any verification result the same way.

In PostgresAuthAuditLog's verification loop, each row's hash is recomputed from expectedPrev plus the canonical payload. The loop stops at the first row whose PrevHash or Hash does not match. It then returns a HashChainVerification using CheckedCount, BrokenAtEventId and DurationMs, and the valid path uses the same names. The Sol log and another log each use their own names for the same fields. The shared record is probably settling on Valid, TotalChecked, BrokenAt, ExpectedHash, ActualHash and ElapsedMs. Once it does, these named arguments no longer line up with its parameters, so every call site has to move to the new names. Adding aliases would only keep the inconsistency alive.

I am only renaming the arguments. The behaviour stays as it is: the broken row is still included in the count, and this log still returns a null ActualHash on success, where the other log returns the tail hash. The inline comment that names CheckedCount needs to say TotalChecked. Tests and any API or serialization consumers that read the old property names still need a check. A test should confirm that a tampered row gives Valid false, that BrokenAt equals that row's id, and that TotalChecked counts the broken row.